The computer-move timer in the TicTacToe form is named with a typo ("Comuter"), and so is its tick handler. In the code-behind, Computer and Spiel take vaguely named parameters, and Computer's result variable is named "gewonnen" even though it holds whatever ReiheOderVoll reports. These names should be corrected so the code says what it means and can be searched for reliably. Behaviour must stay exactly the same.

The designer file declares and creates a Timer field called timComuter. It sets the Interval to 500 and wires Tick to timComuter_Tick. The code-behind relies on this in three places: btn_Click checks the timer's Enabled state, the tick handler stops it, and Computer sets its Tag, starts it, and spins on DoEvents until it stops. I am renaming the field to timComputer in the declaration, the construction, the designer section comment, the Interval assignment and the Tick wiring. The handler becomes timComputer_Tick, and every reference in the code-behind changes with it, otherwise the build breaks. Using a rename rather than adding a wrapper keeps designer and code-behind consistent, and the designer will keep regenerating the corrected name.

While I am in the code-behind, I am also changing the names in Computer and Spiel. The parameters i and y become stein. Computer's local gewonnen becomes weiter, because it holds ReiheOderVoll's result, not specifically a win. This is a pure rename, so the interval, the handler logic and the return values stay the same. Any resx or serialized references to the old field name probably need a check. A smoke test should confirm that a computer move still waits about 500 ms and that button clicks are ignored while the timer runs.